The critter tests press buttons by invoking their click handlers directly. A press goes through even when the button is inactive, disabled or not interactable, so a tap that a player could never make passes. That hides real bugs, such as a critter being tapped before it has finished walking in. Presses should behave like real taps, and the tests should wait until the critter can actually be tapped.

Right now `Press` looks up the `Button` and calls `onClick.Invoke()`. That fires every listener no matter what state the button is in. So `Press(Container, "_critterHitBox")` succeeds the instant the critter is spawned, while its hit box is probably still disabled. It should only accept a tap once the animator reaches Idle. I'll route the press through `OnPointerClick` with a fresh `PointerEventData(null)` instead. Unity's `Button` checks `IsActive()` and `IsInteractable()` before invoking there, so disabled or inactive buttons ignore it, the same way they ignore a real tap. A null EventSystem seems fine, since Button only reads the pointer button from the event data, but that deserves a quick check.

With that guard in place, the tests that tap the critter would break, because the tap is now ignored. I'll add a helper that runs the engine until `_critterHitBox.enabled` is true, with a bound of 10 passed to `Engine.RunUntil`. It asserts with a message saying the critter never reached Idle, so a stuck animation shows up as a clear failure and not as a silent no-op. `CritterTimeComes` calls it after the appear trigger, and the squirrel test calls it before tapping. `PlantFirstSlot`'s buy button now also has to be interactable, which is the behaviour the test should require anyway.